When no commission rule group is in force for the requested date and branch, GetAllEffectiveComsReglas fails with a null reference instead of reporting that there are no rules. It should return an empty list of rules so callers can handle dates with no configured group.

GetAllEffectiveComsReglas asks GetEffectiveComsGrupoReglas for the group in force on d for the branch's ID, then loops straight over reglas.PromocionesEnGrupo. The existing comment already admits the group can be null when nothing is in force on that date, so the loop dereferences null and throws. Nothing about a missing group is exceptional from the caller's point of view; it simply means no rules apply.

I'll check reglas right after the lookup and return comisionesGenerales, which is still the freshly allocated empty list at that point, and update the comment to describe the new behaviour. Guarding inside the foreach or using a null-conditional would also work, but an early return is clearer and skips all later filtering. Callers probably already cope with an empty list, though that deserves a quick look. A test should pin that a date with no effective group yields an empty, non-null list rather than an exception.